Clearing world chat history deletes the guild chat's saved file, and clearing guild chat deletes the world chat's file. Each clear should remove only its own channel's history. Today the wrong conversation disappears and the one the player meant to clear stays.

Chat history is kept per channel in a file under MemTools.s_MemPath. The file name is built from Roleid, "_type", the channel type number and "_chatcontent.txt". DelWorldChat currently deletes the type 2 file and DelGuildChat deletes the type 3 file. Wherever the history is written, world chat is probably type 3 and guild chat type 2, so each delete hits the other channel. I still need to check the writer and the chat type values to be sure. The fix is to swap the two numbers. I'd rather not change the numbering on the writing side, because files already saved on players' devices would then stop matching.

A test should write history for both channels, clear one, and check that only that channel's file and lines go away while the other channel's history stays. It should then repeat this the other way round.